The hyperlinks page does not keep up with the document. When a hyperlink is added, removed or edited, or its data changes, the list goes on showing what it read before until something else makes it read again. The page should read the document's hyperlinks again whenever the engine reports such a change, so users never work from a stale list.

Today this data source reads its hyperlinks through ReadHyperlinks, but it does not listen to the InteropService. That service raises HyperlinkChangedNotification and HyperlinkDataChangedNotification, and nothing here reacts to them. I will add a private Connect that subscribes to both events and then reads once, so the list is current from the moment it starts following. A matching Disconnect removes exactly the same handlers, so the hub does not keep the data source alive or call into it after it stops following. GetService can return null when no provider or application is available, so both methods check for null before touching the events. Connect still reads even then. For both notifications I simply call ReadHyperlinks again rather than patching single entries. That is simpler, and it matches how the anchors and articles pages refresh.

The calls to Connect and Disconnect still need to be placed. They probably belong where the page starts and stops following, most likely its visibility change, as on the anchors page. The calls must stay paired, because two Connect calls in a row would subscribe twice and read twice on every change. A test should use an InteropService subclass that raises the hyperlink notifications, as the anchors test does. It should check that the list is read again while connected (empty with no document open) and left alone after Disconnect.